The baseline report's HTML tables are misaligned. The adjusted t-test value cell spans three rows, which pushes later cells sideways. In the GNSS setup rows, the target point is missing as its own first cell, so columns no longer line up under their headers. The rendered tables should line up correctly.

In the baseline section, when baseline.AdjustedResult and its TTest are both non-null, the code writes a td with rowspan="3", styled through writeTestClass(isTTestOk). If the rows that follow each emit their own cell in that column, the spanning cell pushes their cells one column to the right. The fix is to drop the rowspan so the cell covers only its own row. I should check that the other branch, where the value is missing and printed as failing, does not also depend on spanning.

In the setup loop, each row starts with the source - target pair, but the table probably expects the target point alone in a leading column. I'll add a cell holding setup.Target.PointId() before the pair. instrumentSetup can be null for non-GNSS targets, and the new cell does not use it. The header cell count still needs a look. A test should render both tables and check that every row has as many cells as the header.